When several received budgets are applied in one batch and each brings a summary line that does not exist yet, the returned results should match their inputs: each result carries its own summary, in input order, and later new lines are appended after earlier ones. This matters because callers use the returned summary line to show or act on what was received.

`BatchModifyForReceive` takes a list of `BEBudgetForRecieve`, each pairing a `BEBudget` with a `BEBudgetRemItem`, and returns a result per entry. The existing tests in this file don't cover two brand-new summaries for the same BU, subject and budget type within one batch. My guess at the weak spot is that a new summary's order is worked out only from what is already stored, not from lines added earlier in the same batch. Then two new lines could get the same order, or a result could resolve to the wrong line. I still need to read the receive path to confirm where the order is assigned and how each result finds its line.

I'll pin this down with a Fact in the same style as the neighbouring tests. It locks "Budget" and uses the common BU, `SalesKmkId` and `BudgetType4`. It sends two entries with different summaries and one monthly amount each. It checks the returned results directly rather than re-reading with Find afterwards, because the task is about what the call returns. Each result must be Ok on its own. The summaries must come back in input order. The `SummaryOrder` values must be 1 and 2, which shows the second line goes after the first. If the receive code doesn't already handle several new lines in one batch, it needs fixing so that both assertions hold.